Several eARC basic test cases call ConfigureCapabilities with integer literals wrapped in redundant (int) casts, such as (int)8, (int)0x10 and (int)0x07. This clutter hides which arguments really need a conversion. The calls should read cleanly, and the capability values they pass must stay exactly the same.

In this file the basic-audio test calls tester.ConfigureCapabilities(7, (int)8), and the AC3 step calls it with (int)0x10. Both literals are already int, so the casts do nothing. In another test case the first argument is (int)0x07 | (int)sfnchLpcm. There the cast on sfnchLpcm is probably needed because it is an enum, while the one on 0x07 is noise. I will drop only the casts that sit on plain literals and keep any that convert an enum or another type, because removing those could change overload resolution or fail to compile.

Behaviour must not change. The values 8 and 0x10 still reach the capability register as before, and the comment about switching from 8 to 0x10 to add AC3 still holds. Other files probably have the same pattern, so I should search the remaining ConfigureCapabilities call sites. No new test is needed. A build, plus the existing test cases still passing with the same capability configuration, covers it.